Several small methods in the post-install code, and in the connection helpers elsewhere, store a value in a local named result or item and then return that local on the next line. The extra variable adds nothing. It makes these one-purpose methods longer than they need to be, and it gets in the way when reading or stepping through the composed string-pipe functions in the SSL certificate granter. The wanted outcome is that each of these methods returns its value directly, with behaviour, signatures and types left exactly as they are.

The file contains a number of tiny function-object classes. SplitParameterFunc.Invoke calls Utils.splitParameter(text), assigns the tuple to a local, and returns it. There are also several Invoke overrides under SslCertificateGranter. Each one calls this.FirstFunc.Invoke(arg10) to get an FSharpFunc<string, string>, wraps it in one of StringPipeA through StringPipeF, assigns the wrapper to a local typed as FSharpFunc<string, string>, and returns it. Nothing else reads those locals. They are pure ceremony. The connection helpers have the same pattern: a tuple of connector and dialect, and awaited results in the reader helpers.

I want to return the expression directly and keep everything else as it is. I am keeping the fsharpFunc local in the pipe classes. It names the intermediate value that gets passed to the constructor, and inlining it would nest two calls in one line for no real gain. The only thing I drop is the local whose sole use is the return. Another option is to collapse these near-identical classes into one generic pipe class. That would change the public and internal type shape, and it is a much larger edit than the goal of tidying the returns, so I leave the class structure alone.

The return types matter. In the pipe classes the local was declared as FSharpFunc<string, string>, and returning new StringPipeX(fsharpFunc) directly still needs an implicit upcast to the method's declared return type. That works only if each StringPipe type derives from FSharpFunc<string, string>, which the assignment to that local already relied on, so nothing new is assumed. In the async connection helpers, returning an awaited value directly is equivalent to awaiting into a local and then returning it. The finally blocks still run after the await completes, so cleanup order stays as it is. I am deliberately not dropping the await, because the try/finally needs the task to finish before the reader is closed.

No behaviour changes, so existing tests should pass untouched. If I add anything, it would be a test that composes a couple of these string pipes and checks the final string. I would also check that SplitParameterFunc.Instance returns the same tuple as calling Utils.splitParameter directly. For the connection helpers, a test should confirm that the mapper's result still comes back and that the reader is closed even when the mapper throws.